The daily-gift notification reads the saved play date using the device's current culture. If the device's language or region changes after the date was saved, the date can fail to parse or be misread, and the reminder fires at the wrong time. It should read the date correctly in any culture.

DailyNotif currently takes PlayDate and passes it to Convert.ToDateTime, which parses with the current culture. It adds a day and schedules the "daily gift is ready" notification after the remaining time, rounded up to whole seconds and floored at zero. PlayDate has been written with the culture-dependent DateTime.ToString. If the device's culture changes between the save and the read, parsing can throw or swap day and month. The menu code that writes PlayDate is moving to the round-trip "o" format. A shared PlayerPrefsController.ParseDate tries "o" with the invariant culture first and falls back to Convert.ToDateTime for values saved the old way.

Here, that means calling ParseDate instead of parsing locally, so the notification reads the date exactly as the gift logic does. With "o" the date keeps fractional seconds, so the old comment that PlayDate is saved to the second no longer holds. The ceiling remains and still gives whole seconds. A test should save a date with "o", read it under a different culture, and check the delay. It should also check that a value in the old culture format still parses.